In several EcoLock export/listing views, the BLE firmware version column comes out empty for some locks. This happens when the lock's BLE_FW value was never filled in, even though its firmware version is known from another source. The column should show the firmware version whenever it is known, so support staff and users see accurate BLE firmware information for every lock.

Three projections in this EcoLock service map each currentEcoLock into an output record. Each one sets BLEFirmwareVersion straight from currentEcoLock.BLE_FW. The lock object also carries a BLEFirmwareVersion property, probably filled by a different path, such as a newer read or a different chip type. When BLE_FW is null, the output shows nothing even though the version is known. The fix I want is a fallback: use BLE_FW when it is non-null, otherwise use currentEcoLock.BLEFirmwareVersion. That keeps BLE_FW as the source wherever it is already set.

I'm writing it as an explicit null check rather than changing which property is primary, because I don't know that the two always agree. I'm also not merging them inside the model, since other files may change alongside this and I'd rather not alter model semantics here. An empty string in BLE_FW still wins over the fallback. That may need a look, but I'm keeping the condition strictly to null. I also need to check that both properties have the same type. A test should build locks with BLE_FW set, with BLE_FW null and BLEFirmwareVersion set, and with both null. It should assert the expected value in all three mappings.